The rule that places a newly created NEMA phase in its ring and barrier is written twice: once in the text file reader, for phases a file times that the plan lacks, and once in the signal's phase-template code. If either copy changes, file-loaded plans and template-phased plans lay out differently. Both paths should follow one rule.

Today the reader has a private AddPhase. It creates the phase through net.Factory.CreatePhase, sets mTimePlanRings (ring 1 for j up to 4, ring 2 otherwise) and mTimePlanBarriers (barrier 1 when j % 4 is 1 or 2), then calls UpdRingBarrs. The signal's template phasing repeats the same three steps inline for the through phase, using NetworkObjectFactory.Of(mNodeNet). I'll move those steps into one public static helper on SynSignal that takes the plan, the network and the phase number. The reader calls it, and so does the template loop, which passes net. I still need to confirm that net there is the same network as mNodeNet.

I'm leaving UpdRingBarrs out of the helper. The template code lays the whole plan out again after adding its phases, so only the reader calls UpdRingBarrs right after each addition. Because of that, the reader's behaviour should stay as it is. The only difference is that it creates the phase through NetworkObjectFactory.Of(net) rather than net.Factory, which I expect resolves to the same factory but should check.

A test should read a file that times a phase missing from a fresh signal's plan. It should then assert the new phase's ring and barrier: phase 3 in ring 1, barrier 2, and phase 6 in ring 2, barrier 1. The same values should hold for template phasing.